Role checks across the app compare `UserHelper.sharedHelper().userType` against bare integers: 2 for a doctor, 3 for a student, 5 and 6 for employee kinds. In the schedule form they decide who can tap a lecture title to load students, who sees the chat icon, and who gets the "all students / one student" choice. Nobody reading the code can tell what the numbers mean without comments, and a mistyped number would go unnoticed. The checks should name the role they test, with no change in behaviour.

Today the schedule form tests `userType == 2` in several places. It gates loading a section's students when a lecture title is tapped, and it does the same in a second tap handler lower down. It also picks the action sheet with `LocalSchedule.LBLAllStu` and `LBLOneStu` in two messaging paths. A separate check, `userType == 3`, hides the chat icon when `DOCTOR_ID` is null or "0". The comments have to explain what 2 and 3 mean, which shows the magic numbers are the problem.

I want a named `UserType` enum under `PELDADOR.Enums`, with Doctor, Student, Employee and CompanyEmployee as the values the other call sites need. Each comparison becomes `userType == (int)UserType.Doctor` or `(int)UserType.Student`. I am keeping `userType` as an int and casting at the comparison instead of retyping the property. Changing the property's type would ripple into every assignment and any serialization of it, and that deserves a look of its own. The cast keeps the refactor mechanical.

The enum values must match the old literals exactly: Doctor 2, Student 3, Employee 5, CompanyEmployee 6. A wrong value would silently flip behaviour, so this is the main thing to get right. The form also needs `using PELDADOR.Enums`. The same substitution has to happen in the inbox and sent view models, the message details page, and the service helper, which holds the 5 and 6 checks. The existing comments still mention "userType 2" and "userType 3". They stay accurate but could later be reworded to use the role names.

A test should pin the numeric value of each enum member, so the mapping can't drift. It should also confirm that a user of type 2 still gets the action sheet, while a user of type 3 with `DOCTOR_ID` "0" still has the chat icon hidden.